The diagram control and its child controls (nodes, links, notes, rich-text boxes) no longer agree on the names of the actions they report to each other. The parent's dispatcher checks one set of `DgmControlAction` names, and the children send another. The same mismatch hits `NodeShape`, where key 4 asks for a shape name the shape list does not use. The project should build again, and every notification a child sends should reach the handler meant for it. Selection, undo points, link re-targeting, mouse and key forwarding, and the caret and rich-text events should all work as before.

`DiagramChildAction` is a long if/else chain on `DgmControlAction`. Each branch casts `Child` and `Details` to whatever it expects. The names it tests no longer line up with what the children send. The node's `Selected` setter sends `dcaUpdateModel`, but the parent listens for `NodeSelected`. `OpenOrCloseNote` sends `dcaModelUpdate`, but the parent expects `UndoPoint`. The link reports selection as `LinkSelected` and endpoint drags as `InterNodeLinkChanged` and `InterNodeLinkSourceChanged`, while the parent checks `LinkSelectionChange`, `LinkChildChanged` and `LinkParentChanged`. The rich-text box sends `KeyDownAction`, but the parent checks `RTBChildKeyDown`. Some of these names probably don't exist in the enum at all, so the build fails. Any that do compile still go unhandled.

My plan is to settle on one vocabulary and make every sender and the dispatcher use it. The names should describe what happened or what is asked for. For nodes and the undo machinery that means `NodeSelect`, `DeleteNode`, `MoveSelection`, `SelectionMoved`, `SelectionChanged`, `SetUndoPoint`, `UnsetUndoPoint`, `ChangeParent` and `ChangeChild`. Traffic forwarded from links gets a `Link` prefix: `LinkMouseClick`, `LinkMouseDown`, `LinkMouseMove`, `LinkMouseUp`, `LinkKeyPress` and `LinkKeyDown`. Rich-text events get an `RTB` prefix: `RTBCaretMoved`, `RTBLeft`, `RTBKeyDown`, `RTBKeyPress` and `RTBDoubleClick`.

I could add aliases or leave both old and new names in the enum. That would leave the children free to drift apart again. It would also hide the fact that two names can mean one action. Renaming at both ends keeps a single spelling for each message.

The prefixes also matter for type safety. The `MouseClick` branch expects a `dgmNode` child and a bool in `Details`. If links kept sending a plain `MouseClick` with a `MouseEventArgs`, that cast would fail. With links sending `LinkMouseClick`, the bool cast only sees node notifications. This also means each sender's payload has to match what its new branch casts to. `ChangeParent` and `ChangeChild` take a `dgmNode` and are called with a `dgmLink` as `Child`. `SelectionChanged` is sent by a link with null details, and the branch checks `Child is dgmLink`. `NodeSelect` from a node is read through `((dgmNode)Child).Selected`. `SetUndoPoint` ignores its details.

Two branches are harder to map. The old `LinkTypeChanged` check, which calls `EvaluateLinkStates`, becomes `LinkDeleted`. The old `NodeMightDrag` check becomes `LinkCandidateChanged`. I still need to confirm that whichever code raised those notifications now sends the new name. The same goes for every other file that raises `DgmControlAction` values.

`NodeShape` gets the same treatment. The node code drops the `ns` prefix, so it checks `NodeShape.Rectangle`. The key handler maps 1 through 3 to `RoundedRectangle`, `Rectangle` and `Oval`, and for 4 it asks for `Hexagon`. Key 4 should request `Diamond`, which is presumably the name the shape enum uses. Drawing and layout code that switches on shape probably needs a look too. The same files also carry small fixes: `GetNextWord` now takes `out` parameters, and a link with no `Parent` falls back to an empty control collection while painting.

For tests, I would raise each notification from the real sender and check that the intended handler runs. Selecting a node should clear `LinkState`. Opening a note should set an undo point. Selecting a link should fire `SelectionChanged`. Dragging a link end onto another node should call `ChangeChild` or `ChangeParent`. A key down in the rich-text box should reach `RTBKeyDown`. A click forwarded from a link should reach `OnMouseClick` without hitting the bool cast. Pressing 4 should create or change a node to a diamond. A clean build is the first check, since it catches any sender still using an old name.